Several test helpers each carry their own copy of the same loop: a timer that watches for modal windows opening while an action runs and then drives them, records their text, or answers them. The copies have already drifted. Some skip invisible windows and some do not. Some read the Mono message-box text and some do not. I want all the helpers to share one behaviour so the tests handle dialogs the same way everywhere.

In this file, ConFinestra starts a timer with an interval of 100 that scans Application.OpenForms. Each modal, visible form it has not seen before either goes to Agisci through BeginInvoke, if it is a T, or has its text recorded and gets Risposta as its DialogResult. The recorded text is the Mono msgbox_text field, or the form's title if that field is missing. ClientiTests.Guida, UtilitaTests.ConRisposte, MaterialiTests and TestAmbiente.ConRisposta repeat the same loop with small differences. UtilitaTests.ConRisposte, for example, neither checks Visible nor reads msgbox_text.

I'll make the shared ConFinestre in TestAmbiente the single version. It takes the action, an optional guide predicate that returns True when it has taken the window over, a flag to record only the message, and a ParamArray of answers where the last answer also covers any later windows. ConFinestra then becomes a thin wrapper. Its predicate returns False for anything that is not a T. For a T it queues Agisci with BeginInvoke, so the timer keeps ticking while Agisci waits on nested windows, and returns True. SoloMessaggio is True here to keep the message-only text this helper records now. Tests should confirm that a message box inside a driven T is still answered and its text recorded, and that windows that were already open before the action are never touched.